When the device connects, the user gets the post-connect notice but never the account usage application, even if they have asked for it in the mobile broadband preferences. On connect, it should open too when that preference is on.

Today FireUiPromptOnState maps a newly entered state to a prompt. For DeviceState.Connected it fires only UiPromptType.PostConnect. A UiPromptType.LaunchUsageApp prompt already exists and the UI handles it, but nothing raises it on connect, so the LaunchUsageAppOnConnect preference has no effect. I add the prompt to the Connected case, right after PostConnect, and fire it only when MobileBroadbandPreferences.Instance.LaunchUsageAppOnConnect.Value is true. The value is read on each transition, so a change applies at the next connect.

I keep the support check out of the device layer because the UI handler already tests UsageAppViewModel.IsSupported. Alongside this, the handler opens the account usage dialog instead of sending the request straight away. The SMS send event skips the usage request message, so it should not show up as sent or failed. Tests should cover three cases. With the preference on, Connected fires PostConnect and then LaunchUsageApp. With it off, only PostConnect fires. The PIN and SIM-locked states are unchanged.